Whenever the mini-quest badges section refreshes, the screen builds a new badge binder, handler and adapter. It should instead keep the binder it already has and show the user's latest badges, with taps still opening the badges screen at the tapped badge.

Right now every refresh builds a new BadgesBinder from all mini quests and a copy of App.UserData.Badges. It wires a fresh RowActioned handler that pushes a BadgesController at the tapped position, wraps the binder in a new XCollectionViewAdapter, and then calls Reload on miniQuestCollectionView. Only the badge list actually changes between refreshes. The quest list, the handler and the adapter are rebuilt for nothing, and swapping the adapter probably also resets the collection view's state.

My plan is to assign the current badges to miniQuestBinder.userBadges and keep the Reload. This depends on two things that still need a look. First, miniQuestBinder must be created once, with its handler and adapter, when the view is set up. Second, userBadges must be writable from here. The other controller does the same thing with badgesBinder, so the two stay consistent. When there are no badges, the collection is still hidden behind the empty label, but the binder should still get the empty list. A test should check that a refresh after the badges change shows the new badges. It should also check that one tap still pushes exactly one BadgesController at the right position.